The resource loader reports problems wrongly in two places. A batch atlas load always reports success to its caller, even when one or more atlases fail to load. And any loads started from the initialization callback are lost from the loading count, because the count is reset after the callback runs. Callers need a true success flag for a batch, and an accurate in-flight count from startup onward.

In Init, OnInit runs first, then onFinished is invoked, and only then is _assetLoadingCount set to 0 before InvokeRepeating schedules DoAssetReleaseCheck. If onFinished starts any loads, the count they raise is wiped out, so the counter starts out too low. The fix is to move the reset ahead of OnInit and keep the rest of the order as it is. The release check is still scheduled after the callback. The doc comment on Init describes the old order, so I need to rewrite it.

The batch atlas loader starts one DoLoadAtlasAsync coroutine per name. Each callback increments loadCompleteCount, and once that reaches the list length the loader calls onComplete(true), ignoring every per-atlas success value. I will fold each result into a shared allSuccess flag and pass that flag on. The loader still waits for every coroutine and calls onComplete once, rather than failing on the first error, so callers never get a second call. Tests should check that one failing atlas among several gives a single onComplete(false), and that a load started inside onFinished is still counted. The behaviour for an empty list stays as it was and is worth checking separately.